Decrypting a PGP message currently returns the plaintext without confirming that the message is integrity protected or that its integrity check passes. Tampered or unprotected ciphertext should make decryption fail with an error instead of returning the text.

In CryptHelper, decryption currently finds the literal data packet, pipes its stream into a MemoryStream with Streams.PipeAll, and returns the bytes decoded as UTF-8. This happens on two paths: the first handles literal data reached inside a nested structure, the second a direct literal packet. Neither path asks encryptedData1 whether it carries an integrity packet, so altered or unprotected ciphertext is handed back as if it were valid.

The fix adds the same condition on both paths: throw when encryptedData1.IsIntegrityProtected() is false or Verify() is false. The check has to come after PipeAll, because the integrity packet is only evaluated once the stream has been read to the end. It also has to come before decoding, so no text is returned on failure. A plain Exception with a clear message probably matches how errors are raised nearby, but the callers still need a look.

Tests should cover three cases: an untouched protected message still decrypts to its text, a message with one flipped ciphertext byte throws, and a message with no integrity packet throws.